Calling IsPropertyChanged or HasDataChanged on a DocumentGroupTree entity before AcceptChanges has ever run throws a NullReferenceException. Freshly created or newly loaded entities should not crash here. Until the first snapshot exists, they should report every column as changed, the way the sibling entity classes are meant to behave.

Right now _originalData is only set by AcceptChanges. IsPropertyChanged switches on the column and compares entityData against _originalData with no null check, and HasDataChanged builds its OR chain the same way. Both therefore dereference null on any entity that has not yet been accepted. The field's doc comment and the inline comment in the TreeId case even admit this. The fix I want is a guard at the top of each method that returns true while _originalData is null. With no baseline, the honest answer is "changed", which keeps a never-accepted entity looking dirty so it still gets saved. I could instead build a default snapshot at construction, but that would make a new entity look unchanged and could lead to it being skipped on save.

The same guard goes into the other generated entities, such as DocumentPreview, UserGroupRecord and WorkflowTriggerOptionEnum, so they all behave alike. I also rewrite the doc comments and drop the "throws" notes. A test should check three things: that both methods return true for every column before AcceptChanges, that after AcceptChanges they return false when nothing is modified, and that after AcceptChanges they return true only for the column that was edited.